Several ad-gated lottery buttons do nothing useful. The free capsule machine greys out its button and never draws. The ad diamond capsule item locks the whole UI for good. The ad reward hides its button and never draws. The shop's lucky wheel draws nothing. Share draws a prize but never spins the wheel to show it. Each of these should play a rewarded ad. When the ad completes, the draw or reward should follow. When no ad fills, the button or lock should be restored. The tests should reach these screens the way a player does, so that this wiring cannot silently break again.

Here is what the ad-gated handlers do today. In NiudanLotteryUI, type 6 sets btn_confirm2 non-interactable and returns. NiudanItemUI.ConfirmBtnClick calls UIWindowManager.Instance.Lock() and stops there, so the lock is never released. AdCurrency.OnAdBtnClick hides btn_ad and nothing brings it back. ShopItemLuckyWheel's click path has no draw after its early-return checks. ShareUI.ShowLuckyWheel requests the share draw, closes, and drops the result. The players see dead buttons, a frozen screen, and prizes that arrive with no wheel.

The test file hid all of this. It builds each screen from its prefab by poking private fields through Set. It calls reward.RequestLotteryDraw() directly, and it draws through Game.RequestLotteryDraw in a Draw helper. The stage wheel test sidesteps the ad by granting an ad ticket. None of these paths go through the ad call, so the missing wiring never failed a test.

The fix in the components is the same shape each time: call AdManager.PlayAd with the right JTAdType and act in the callback. On success, the free machine sets NextNiudanTime from niudanCd and draws. The diamond item credits rewardNum diamonds through RequestMoneyChange(109, …), bumps its count and stores its cooldown. AdCurrency draws, and the shop wheel draws type 1 and opens the wheel. On failure, each component puts its state back: btn_confirm2 becomes interactable again and btn_ad shows again. The diamond item calls UIWindowManager.Instance.Open() in both branches, so the lock always ends. ShareUI and ShopItemLuckyWheel need a serialized LuckyWheelUI reference, which means the scene or prefab wiring changes too. Share opens the wheel with 0 and the shop with 1, and both open it only when the draw is non-null. A second share on the same day is refused, so it must open no wheel.

For the tests, I will stop building screens by hand and instead tap real scene buttons: NiudanUI/btn_open, niudan_N/btnConfirm, btn_LotteryUI, btn_ShareUI, ShopItemLuckyWheel/btn and btn_AdCurrency. Using the ad ticket would skip the very call I'm fixing, so I will instead zero AdTicket through RequestMoneyChange(113, …). I will also wait out AdManager's private _adTimeLimmit so that an earlier test's ad doesn't block this one. Ads fill only inside a test's own tap, by flipping ATRewardedVideo.Instance.Filled and resetting it in a finally block. That way the unfilled path is the default and is exercised first in each test that plays an ad.

There are some fiddly points. The machines bind their buttons in Start, so I need one frame after opening the panel before tapping a machine. Counting the whole bag is noisy, so I'll count only the sns of the machine's own AwardItems. The test should wait until the prize lands, confirm NiudanResultUI is open, then close it. Diamonds are pinned to exact values instead of being measured relative to whatever the last test left behind. I'll replace the constructor's local Settle and Change(109, 0) with GameSession.Settle and SyncBalances.

The tests should pin down the following:
- Type 7 at 15 diamonds ends at 5, with one prize and the count incremented.
- Type 8 at 79 draws nothing.
- The free machine draws nothing without an ad. With an ad it draws once, pushes NextNiudanTime into the future and leaves btn_confirm2 non-interactable.
- The ad diamond item leaves diamonds unchanged and releases the lock when no ad fills. With an ad it pays config 115's amount, after which its button is no longer clickable.
- The stage, share and shop wheels land a prize from their config, 33 or 34. The lucky wheel's arrow must stop at that prize's slot angle and then close itself.
- The ad reward's button comes back on no-fill and stays hidden during the cooldown.
- The purse matches the server's each time.